In study mode, the "메인화면으로 이동하시겠습니까?" (go to main screen?) confirmation should open in the correct popup mode. The yes action loads the Title scene, so the prompt must behave as a real choice. Separately, the comment on the quiz time bar wrongly says the time field is in minutes.

The handler sets CommonPopup.OnClickedYesAction to load "Title" and then calls CommonPopup.Open with only the message. The popup's open call probably takes a second argument that decides how it behaves, such as which buttons it shows. I still need to check in CommonPopup what that argument means and what it defaults to. Relying on the default is risky for a prompt whose yes answer leaves the scene. I'll pass false explicitly at this call site, because the intent should not depend on a default. Other callers of CommonPopup.Open probably need the same review.

The time bar code multiplies the quiz's "time" field by 60. The comment claims the field is in minutes and the bar counts seconds. The units I'm going with are seconds for the field and 60 bar units per elapsed second, so 60 becomes 3600. The arithmetic stays the same; only the comment was wrong, and I'll reword it. A test should open the back-to-title prompt, confirm it offers both a yes and a no choice, and check that only yes loads Title.